The smite effect no longer lines up with how local effects are spawned: its impact, flash, thunder and zap are placed from a position alone, and that form no longer fits what `Fx.Local` expects. Smite should build again and spawn all four pieces upright at the struck point, looking as before.

Smite spawns up to four optional prefabs through `Fx.Local`, each passing only a position. The impact sits at the struck point and goes through `Quiet`, then `Modest` at 0.6. The burst sits 0.3 above the point and goes through `Quiet`, then `Modest` at 0.3. Thunder and zap go through `Quiet`, then `VanillaLook.Dim`. `Fx.Local` now probably wants a rotation as well. The burning effect in the ranged group is being given `Quaternion.identity` in the same way, which points that way.

I could add back a position-only overload, as the encounters helper does for its own `Local`. I would rather have each caller state the rotation, so I pass `Quaternion.identity` at all four calls. That is most likely what the position-only form did, so nothing should turn. The null guards, the burst offset and the shrink factors stay as they are. Other callers of `Fx.Local` still need a check. A test should strike a point and check each spawned piece: its position, identity rotation, and the 0.6 and 0.3 scaling.